Several problems in this helper code need fixing. Saving a system parameter whose value contains an apostrophe breaks the update statement. The landline validator rejects ordinary numbers such as "(010)12345678" or "010-12345678". The Base64 validator never matches because its pattern expects a trailing space. The system-settings page opens even when the login dialog is cancelled or someone other than the administrator account logs in. In operator turn assignment, the short final batch size carries into later calculations, so counts come out wrong. All of these should behave correctly.

The parameter update builds its SQL by putting `value` between `N'` and `'` and concatenating it straight in. Any apostrophe in the value ends the literal early, and the statement fails or does something unintended. The codebase probably already has a routine, SafeSqlLiteral, that doubles single quotes for string literals; I still need to confirm it exists and does exactly that. Running `value` through it fixes this statement with the least change. Converting the whole helper to parameterised commands would be cleaner, but DBHelper's ExecuteNonQuery takes only a string here, so that is a larger job. `id` is still concatenated as-is, and that should get a look as well.

The landline pattern in case 5 is broken in two places. `\(\d{3,4}-` opens a parenthesis and never closes it, and the other branch has `\d{3.4}`, which regex reads as a literal "{3.4}" and not as a quantifier. The intended forms are an area code in brackets or an area code followed by a hyphen, then 7 or 8 digits. So the pattern becomes `^(\(\d{3,4}\)|\d{3,4}-)?\d{7,8}$`. The Base64 pattern in case 21 ends with `$ ` and a stray space after the anchor, so no real input can match. Removing the space fixes it.

In the settings branch, frmLogin is shown with fromForm_ID 5. Afterwards the code breaks out of the switch and goes on to open the settings page, whatever the dialog's result was. The existing code keeps the logged-in number in common.setLoginuser_No. I'll return early unless it equals "0000", the same way the default case already returns. I still need to check that a cancelled dialog leaves that field at a value other than "0000", such as a stale one from an earlier login. If it can be left as "0000", it needs resetting before ShowDialog.

The turn-assignment logic has a state bug. intorderItem_processCountTemp is the normal batch size, and tempyunnum is the remainder when the required count doesn't divide evenly. In both the by-index path and the regNum path, the code overwrites intorderItem_processCountTemp with tempyunnum when it reaches the last batch. That value is then kept for any later use in the same call, so a later computation sees the remainder as the batch size. The fix is to compute the effective size into a local, batchCount, and derive cntOps_hasOver from that, leaving intorderItem_processCountTemp unchanged. The two declarations sit in separate branches, and I need to make sure they really are separate scopes so the compiler doesn't report a duplicate local.

The operator query also selects orderItem_Index, orderItem_processCount and operator_Koncernperi now. These are probably read from the result rows further down. I need to confirm those columns exist on ppr_outwip_orderItemOperator, because the join to UserOfClass could otherwise make the names ambiguous. It also needs checking whether existing code reads those columns from that DataTable.

Tests should cover the following. A parameter value containing an apostrophe is saved and read back unchanged. The phone validator accepts "(0755)1234567" and "0755-12345678", and rejects "(0755-1234567". The Base64 validator accepts "QUJD" and "QQ==" with no trailing space. The settings login returns when the dialog is cancelled or a non-"0000" user logs in. In turn assignment, with a required count that leaves a remainder, the last batch uses the remainder, and any later calculation in the same call still uses the full batch size.